Our Word add-in code is cluttered with repeated `(dynamic)` casts and throwaway `dynamic word = app` locals wherever it touches the Word application or documents. Every Word call site should read as plain member access, as one consistent style. Behaviour, messages and the self-test reports must stay exactly the same. The goal is easier reading and maintenance.

In the update self-test, the code fetches the manifest by storing `GetAwaiter()` in a `checker` variable and then calling `GetResult()` on it. At the end it checks that Word still responds by casting `app` to dynamic before reading `Documents.Count`. The same pattern of casting to dynamic shows up across the add-in: in `WordOps` construction, `ComputeStatistics(2)`, `Sections`, `Fields[i].Code.Text`, `ActiveWindow.Hwnd` and `Visible`. If `app` and the document variables are dynamically typed, which they probably are or are being made so in the same cleanup, those casts do nothing except add noise. I still need to confirm the declared types before I drop a cast, because on an `object` field it would stop compiling.

I'll turn the manifest fetch into a single blocking chain. It blocks just as the two-step version does and returns the same result. I'll read `app.Documents.Count` directly, still cast to int and compared with `>= 0`, so the report text doesn't change. The `try` and `catch` that return "LỖI: " plus the message stay as they are, so any COM failure is reported the same way. To check the change, the project has to compile, and the self-test output strings (version comparison, `.old` file list, "Word vẫn trả lời") must come out identical to today's.